After the server is closed and opened again, new clients and clients that reconnect may not be served, because the old worker threads can still be picked to handle them. A server that is closed and reopened should serve new and reconnecting clients normally.

While Disconnect runs, FDisconnecting is set. Every thread that removes itself lowers FNumThreads and is pushed onto FThreadStack, whatever FThreadCacheSize is. Disconnect then calls Terminate and WaitFor on each thread. The comment says these threads stay on the stack until the Clear at Dispose. So after Close, the idle stack is full of threads that have already ended. The next Listen can take one of them from the stack and give it a new client, and that client is never served. The fix is to call FThreadStack.Clear() at the end of Disconnect, after the waits and inside the try. The stack then ends empty before any reopen can happen, and the cleared threads are freed there instead of being left for Dispose.

Another option is to skip the push while FDisconnecting is set. That would leave the ended threads with nothing holding them for freeing, so I keep the single cleanup point and move it earlier. The comment in the remove path also needs to say Disconnect instead of Dispose. The Close and reopen behaviour probably also depends on the socket shutdown, which has to wake any pending Poll. A test should close and reopen the server. It should then check that several new connections and one reconnection of an earlier client all run a query within their timeouts.